The static acquire/free lock guarding the shared message list in the transfer tool is not reliable. Two threads can both see the flag as clear and both take it, so they touch the list at once. The acquire should let only one caller hold it at a time.

Today AcquireLock spins on LockArrayList until it reads false and then sets it to true in a separate step. The check and the set are not atomic. Two threads can leave the loop together and both believe they own the lock. The bare static bool read in a tight loop may also never see another thread's write, because nothing forces a fresh read. FreeLock just writes false with no ordering. I am keeping the spin-and-claim shape and the public AcquireLock/FreeLock pair. I add a private static guard object and use the C# lock statement around the test-and-set, so claiming happens in one step, and around the reset in FreeLock, which also gives memory visibility. Interlocked.CompareExchange on an int would also work, but LockArrayList is a bool that other code may probably read, so I am leaving its type alone.

The spin still burns CPU while waiting, and FreeLock still clears the flag whoever calls it. Those behaviours stay as they are. Callers that read or write LockArrayList directly still need a look. A test should start many threads, each doing AcquireLock, a counter increment inside, then FreeLock. It should check that at most one thread is inside at once and that the final count is exact.